Each meter form names its local sys.cfg reader differently: IniC in this form's read and write handlers, and elsewhere ifDLMS, GwRdIni or files. They are the same object doing the same job, reading port, baud rate, timing, loop count, RS485 flag and meter addressing from sys.cfg. The mixed names make the handlers harder to compare and to maintain side by side. I want this local to have one plain name, ini, in every form, with no change in behaviour. The same keys, defaults and conversions must be read as before.

In btnReadMeter_Click and btnWriteMeter_Click this form creates an IniFiles.IniFiles instance called IniC. It points the instance at sys.cfg under Application.StartupPath and reads a fixed set of values. These are COM, BaudRate, SleeppingTime and WaittingTime from the COM section, LoopNums, MeterNo, PriAddr, MeterAddr and Password from the Config section, and RS485 from COM. The numeric values go through Convert.ToInt32 or Convert.ToUInt32, and RS485 goes through Convert.ToBoolean. Nothing is wrong with this logic. The only problem is that the local's name differs from form to form for no reason. The sibling forms call the same thing ifDLMS, GwRdIni and files, so reading one handler next to another takes more effort than it should.

The fix is a pure rename of that local to ini, applied everywhere the pattern appears. I considered a deeper step, such as a shared helper that loads the serial and meter settings once. The handlers clearly invite that, because the block is nearly identical in each. But that would change structure, exception timing and possibly ordering. The comment here notes that the conversions run before the try block, so a bad sys.cfg value throws FormatException before the wait cursor is set. I want to keep that behaviour exactly as it is. A name-only change carries no such risk and still makes a later consolidation easier to see.

Inside this file both handlers get the same treatment. The declaration, the IniFileName assignment and every ReadStrValue call switch from IniC to ini. The section names, key names and default strings stay identical. These are "COM1", "1200", "200", "1500", "1", "False", "17" and the empty defaults. The order of reads and conversions stays the same. I leave the other odd names alone, including the Protocol local that shares its name with its namespace, baut, and the key spellings SleeppingTime and WaittingTime. The key strings have to match what sys.cfg already contains, and renaming the other locals is outside this task.

Before renaming I need to check for collisions. If any of these forms already has a field, property or other local called ini in the same scope, the rename would either fail to compile or shadow that member. C# disallows a local that conflicts with another local in an enclosing scope. A field with the same name would simply be shadowed, which would compile but could confuse readers. I should search each touched class for an existing ini member. In the form that sets IniFileName twice in one statement, the rename keeps that redundant double assignment as it is. It is harmless and I am not changing its behaviour here.

The same rename has to be carried into the other forms that build this reader, so that the result is actually consistent. That covers the SYVIZA read and write handlers, the CALLEVIA_4_RP load and read code, the PRISAFEN read handler, and the remaining forms that follow the pattern. I need to rename every use in each method, including uses further down the method body. A missed reference would be a compile error, which at least makes omissions easy to spot.

There is no behaviour to test in a new way. The main check is that the solution builds cleanly after the rename. Beyond that, a quick manual or automated check should confirm that each handler still picks up sys.cfg values, for example with a non-default baud rate and port. It should also confirm that a non-numeric BaudRate still throws before the serial session starts, so the exception timing the comment describes is unchanged.